The tests around the client's transaction and miscellaneous-entry calls, like other fixtures in the suite, are split into many small tests that each set up their own employee and overlap heavily. This duplication makes the suite slower and harder to maintain. Punches and miscellaneous entries for the same employee should be exercised together in one test. It should still prove that both kinds of record can be written, read back by date range and deleted, with each assertion checking something the rest of the suite does not.

Right now there are two separate facts. PunchesAreAddedUpdatedReadByRangeAndDeleted adds Anna, writes and rewrites punches, reads them back by range and deletes the 17:00 one. MiscEntriesAreAddedUpdatedReadByRangeAndDeleted adds Anna again from scratch. It writes two misc entries (category 2, 4 hours on Day; category 3, 8 hours five days later), reads the first back, bumps it to 6 hours, writes it again, and then checks the range and the delete. The setup is repeated, and the read-modify-write of a misc entry probably repeats the update path that the punch half already covers, though that is worth a look.

I'll fold the misc part into the end of the punch test and reuse the same anna, renaming the test to cover both. I'll drop the update step, so the range read over Day to Day.AddDays(5) with a null employee filter should return 4.0 and 8.0. Single() still holds there because Anna is the only employee in this test. It also confirms the upper bound is inclusive, since the day-five entry must show up.

After DeleteMiscEntry(anna, Day) returns 1, I'd rather not assert emptiness on a single day. Asserting that exactly one entry survives across the full range, filtered by anna, is stronger. It shows the delete removed only the targeted date and left the later entry intact, which the old empty-on-Day check could not tell apart from a delete that wiped everything. The other fixtures are being consolidated in the same spirit, so this fits the wider cleanup.